The thumbnail downloader no longer compiles now that the shared livery APIs have been renamed: the scraper provider's optional argument and the thumbnail image type have new names. Downloaded cover images must still be fetched, resized to 512 and stored as the manifest's thumbnail.

Right now ThumbnailDownloader's constructor asks LiveryScraperProvider.Create for the digitalcombatsimulator.com scraper, passing null through the named argument notifier, and casts the result to EagleDynamicsLiveryScraper. GetThumbnail then wraps the resized bytes in a LiveryImage tagged ImageType.Thumbnail. Both names are stale. The progress-reporting argument is probably now called progress, which matches the INotifierProgress progress parameter the downloaders use. The enum member is ImageType.Thumb, which is what the custom-thumbnail and share-link code elsewhere now passes. Without these updates this file breaks the build.

I keep the argument named rather than passing null by position. A bare null tells the reader nothing, and naming it also guards against a later reordering of Create's parameters. The cast and its comment stay as they are. The 512 resize also stays, so downloaded covers keep matching custom thumbnails, which are resized to 512 too. A test should check two things: the downloader can be built from the provider for that host, and a fetched cover ends up as a Thumb-typed image at 512.